The calculation objects in the selbeZa namespace, and the framework types they build on, are named with the prefix "zenlelix". That prefix is used nowhere else in the product's vocabulary, which makes the classes harder to find and read. The wanted outcome is for the whole family to use the "csi" prefix instead: the base calculation object, the component, object, action command and icon types, and the type-id method. Behaviour must stay exactly as it is, including the "Aggiorna" recalculation command.

The base class zenlelixCalcObject derives from zenlelixObject. It takes a zenlelixComponent, names itself in setDefault through component.getNextName(zenlelixType(), ""), and marks itself as single. In getCommands it adds one zenlelixActionCommand titled "Aggiorna" with icon zenlelixIcons.Arrow6. That command's cmd is set to dict.Count + 1, it is sent to the object, and it does not refresh the view. Nothing is wrong with this logic. The problem is only the prefix, which also appears in every subclass and on the framework types. I am renaming it to "csi" throughout: csiCalcObject, csiObject, csiComponent, csiActionCommand, csiIcons and the virtual csiType(). I am not adding aliases or keeping compatibility shims. A half-renamed hierarchy would be more confusing than a clean break, and overrides of csiType() only compile if the base and every derived class move together.

This is a rename across many files, so the sibling classes have to change at the same time. Examples are csiCalcDeflussoStradale, csiCalcSollevamentoFogna, csiVerIdrPermanentePeloLiberoRett and csiAstaStruttura, with their override signatures for csiType, draw, getCheck and checkActionCommand. I still need to check whether anything refers to these types by name as a string, such as reflection, serialized data or designer files. An enum like zenlelixTypes probably also needs attention. The numeric type ids, for example 3267, must not change, because getObject, getDataCount and getNextName use them as keys. A test should check that the project builds, that each calc object still reports the same type id and generated Nome, and that "Aggiorna" still appears with the same cmd, title and icon.